In the copy-provenance code, the local variable holding the awaited copy attempts is named with a leading capital (`Attempts`), unlike every other local around it. It reads like a property or type. It should follow normal camelCase so the method stays consistent and easy to read.

The method awaits the copy-attempts task and stores the result, or an empty array when the task returns null, in a local called `Attempts`. The subscriptions result feeds `memberNames`, which is camelCase, and so are `map` and the loop variable `a`. Only `Attempts` breaks the convention, which makes it look like a member of `CopyProvenance` rather than a local. The fix is purely a rename to `attempts`. It has to cover the declaration and the single use in the `foreach`, and nothing else in the shown lines refers to it.

Behaviour does not change. The null coalescing to `Array.Empty<CopyAttempt>()`, the skipping of attempts that were not copied, and the building of the map all stay as they are. I'm not adding a test for a rename. The existing tests of the provenance map, including the null-history case that should give an empty map, should still pass and are enough to confirm nothing moved.